Album files are stored in Shift-JIS, but opening a group file, checking an album's header or reading its version name uses the running machine's default code page. On systems whose default is not Shift-JIS, Japanese text such as titles and the identifier "デジカメアルバム台帳" comes through garbled, so albums fail to open or load wrongly. Reading must not depend on the system locale.

In the block-based loader, each group file is opened with FreeFile/FileOpen in Input mode. Every line is then pulled into m_strXDataArrayList with LineInput until EOF, because later parsing searches forward through those lines to find blocks. FileOpen decodes with the environment's code page, so on a non-Japanese default the Shift-JIS bytes are misread. The fix is to read the whole file with IO.File.ReadAllLines and an explicit shift_jis encoding, then AddRange the result into the list. That also removes the fnum handle. The Catch branch then no longer needs FileClose, since ReadAllLines closes the file itself. A read error still aborts the open with 0 as before.

The same problem exists in AlbumFileOpen's header read, in GetVerName, and probably in the ANSI FindWindow declaration, so those change together. One edge case: shift_jis may need a code-page provider registered on newer runtimes, which still needs a look. A test should load a Shift-JIS group file containing Japanese text under a non-Japanese locale and confirm the lines come through intact.